The Veltatia actor still refers to the old, character-prefixed vocabulary: events such as VeltatiaGaggingStart, VeltatiaChewEnd and VeltatiaDrown, and the old names for surface states, destroy reasons, flow types and scripted command kinds. The shared definitions have moved to generic names that other actors (guards, pushable blocks, scripted actors) also use. As a result, this actor no longer lines up with those definitions. Veltatia's renderer should be brought onto the new vocabulary so it builds and so its animations, particles and sounds are still driven by the right events. The visible behaviour should stay the same.

The Veltatia actor reacts to model events by cueing GameEvent categories on itself and on tiles. It also branches on SurfaceStatus (Grounded, Swimming), DestroyReason (Ice, Gravity, Collision, Electric, Enemy), FlowType.Waterfall and CommandKind.RainCommand. Almost every category it cues carries a Veltatia prefix. The shared GalraLin definitions now use neutral, reusable names, and the other actors are being moved onto the same set: the block actor uses Sunken, GroundTouched, Pushed and SurfaceStatus.Submerged, and the guard uses Horrified and Look. Until this file follows, it references names that the enums no longer define.

The fix is a mechanical translation, not a redesign. Grounded becomes Landed and Swimming becomes Submerged. Gagging start and stop become PukeStarted and PukeFinished, and chew start and end become EatingStarted and EatingEnded. The rest map the same way: the swim events become SwimmingStarted, SwimmingEmerged or SwimmingEnded, the push events become Pushing, Wind and Pushed, and level failure becomes Horrified. The destroy-reason branches move to Liquid, Gravity, Burned, Electrocuted and SnapTrapped, with matching Sunken, Fall, Burned, Electrocuted and SnapTrapped cues. The scripted shake keys off CommandKind.Shake, and OnGlobalEvent listens for SoakPlayer. I keep every condition, timing and position calculation exactly as it is; only identifiers and the comments that name them change. The VisualCore.Rendering using is no longer needed here, so it goes, as in the sibling actors.

I could add aliases in the enums so the old names keep working. I prefer not to. That would keep two vocabularies alive and hide places that were never migrated, and other actors are already moving to the new names directly.

Some spots need care because the mapping is not one to one. SwimmingEnded now covers both the old surface-swim-stop cue and the plain swim-stop cue issued on undo. I need to check that the content definitions still pick the right animation when it is cued with a facing and without one. Horrified is now shared with the guard, and Sunken with the block actor, so their content entries must not collide. The undo reset effect becomes UndoMoved. The waterfall check becomes FlowType.Lava, and the comment above it changes to match. I need to confirm in the enum definition that this is the member that used to be Waterfall and not a different flow, or the fall-through Floor = int.MinValue would trigger on the wrong tiles. The same goes for Ice becoming Liquid and Collision becoming Burned. The destroy branches must still pair base handling with the right cue: Liquid, Electrocuted and SnapTrapped call the base first, while Gravity and Burned do not. The comment there is updated to name Gravity and Burned.

Other things must change in step. The particle, animation and sound definition data is probably keyed by these category names and needs the same renames, or cues will silently resolve to nothing. Any model-side code that raises SoakPlayer, Shake or the renamed destroy reasons also has to agree. After the rename I will search for any remaining Veltatia-prefixed GameEvent references.

A test should pin the behaviour, not the spelling. A landed, living Veltatia should cue Horrified when an objective fails. A submerged Veltatia should be bobbed and drawn half a tile up only once _timeTilEmerge is zero. On undo while submerged, SwimmingEmerged should be cued at the waterline. Each destroy reason should produce its matching cue, with or without base handling as the branch specifies. The chewing animation should still fall back to Idle after EatingEnded. Moving into a Lava-flow liquid tile should drop Floor to int.MinValue.